On machines whose regional settings don't use day/month/year dates, this society procurement form misbehaves. Saving a gunny-bag receipt stores a wrong or unparseable receive date. The purchase-closure date check between mid-November 2017 and end of January 2018 can throw or give the wrong answer. Separately, loading a farmer's credit book numbers crashes when the farmer has none. The form should behave the same under any system culture, and an empty credit-book result should just leave the label blank.

Right now the code turns today's date into a "dd/MM/yyyy" string before using it. In the receipt row, that string goes into the DateTime column DateOfRecv, and the DataTable parses it back with the current culture. In the farmer-selection branch, the code builds the same string, runs it through Convert.ToDateTime, and compares it with the literals "15/11/2017" and "31/01/2018", which are parsed the same way. On an en-US machine "31/01/2018" can't be parsed at all, and a day of 12 or less silently swaps with the month. So the root cause is round-tripping a DateTime through a culture-specific string.

I could pass CultureInfo or use ParseExact, but that keeps a pointless round trip. It's cleaner to assign DateTime.Today straight into the column and to compare DateTime.Today against new DateTime(2017, 11, 15) and new DateTime(2018, 1, 31). The strict-greater and less-or-equal bounds stay exactly as they are, so the 15th is still open and the 31st is still closed. DateTime.Today has no time part, so nothing changes at the boundaries. I should probably check whether other code reads DateOfRecv back assuming string formatting.

For the credit book label, bookNo is built by appending each number, and then the last character is trimmed with Substring(0, bookNo.Length - 1). When the query returns no rows, that becomes Substring(0, -1) and throws. I'll guard on bookNo.Length > 0 and otherwise assign the empty string. A test should cover three things: a non-dd/MM culture, both closure boundary dates, and a farmer with zero credit books, where the label should end up empty and valid should still be set to true.